Detail grid columns merge their cells the wrong way round. A column whose metadata sets MergeDetailGridCell to "false" gets merged, and one set to "true" does not. Merging should follow the setting as written, so configured grids display as intended.

While the grid columns are built, each column's AllowMerge is set from dcm.MergeDetailGridCell. Right now it becomes DefaultBoolean.True only when that string equals "false", and DefaultBoolean.False otherwise. That is an inverted comparison, so the flag means the opposite of its name. Any other value, such as an empty or missing one or "true", turns merging off. The fix is to compare against "true" so that only an explicit "true" enables merging and everything else, "false" included, leaves it off. I prefer this to flipping the two DefaultBoolean outcomes, because that would turn merging on for every value except "false", including blank ones.

The comparison is exact and case-sensitive, so a value like "True" still won't enable merging. That probably needs a look in how the metadata is stored. Existing configurations that were set up around the inverted behaviour will change how they look, so they may need checking. A test should pin that "true" gives AllowMerge True, while "false", an empty string and null all give False.